The option-task user control, like several sibling controls, is bound to the IFormPart contract: UCOptionTask implements DalnoLix.TankMonitor.IFormPart, while UCOilCalculatorConfig implements DalnoLix.Entity.IFormPart. These controls should stop depending on that interface. Their public members (checkControl, checkReady, loadData, saveData, mLoaded and the changed event) must stay callable with the same signatures and behaviour, so hosting forms keep working. This makes it easier to consolidate or change the shared contracts later.

Right now UCOptionTask declares that it implements DalnoLix.TankMonitor.IFormPart, and checkControl, checkReady, loadData, saveData and mLoaded each carry an Implements clause that points at that interface. The changed event has no such clause. The members do real work. checkControl enables the begin and minute fields from xAutoTask.Checked. loadData fills the controls from mModuleMain.mProperty. saveData returns early while mLoaded is False, so designer defaults never overwrite stored settings. None of that has to change. Only the binding to the interface goes.

I could point the control at DalnoLix.Entity.IFormPart, the other interface with the same name. But the sibling controls are dropping their IFormPart bindings in the same pass, including UCOilCalculatorConfig, which uses the Entity one. That interface probably also expects members such as mTankGID, mHalt or run, and this control has no reason to carry them. So I drop the Implements declaration and the per-member clauses, and I leave the members Public with the same signatures. The small doc comment on checkControl and the load and save comments still describe the behaviour as it is.

The risk is on the callers. Any code that casts this control to IFormPart or keeps it in an IFormPart-typed collection stops compiling or stops seeing the control. I still need to search for those uses and have them call the members directly. A check should pin down that the project builds. It should also confirm that the hosting form still loads and saves through these members, that saveData before loadData leaves stored settings alone, and that checkControl still follows the xAutoTask checkbox.